On Mono, creating Shopee items from the ticked rows of the grid in frmItemAddshopee2_V2 goes wrong when a row is still being edited. The tick box being edited can be written into the current row as 0. If the user then answers No to a prompt, that row is dropped. Afterwards the grid can come back empty because it keeps a cell of a removed row as current. Picking the ticked rows must leave the grid's rows, current cell and values untouched, so that what the user ticked and typed is what gets processed.

Right now the routine sets mydt.DefaultView.RowFilter to "CK=1" and copies the view into dt and dty23 with ToTable. It then clears the filter on the early exit when nothing is ticked, again right after reading the shop number, and once more before ShowGrid(0). DefaultView is the view the grid is bound to. Every set or clear makes Mono rebuild the grid's rows while a cell may still be in edit. The edited tick box then gets written into whatever row is current, as 0, and a No answer drops that row. The grid can also hold on to a cell of a row that is no longer there, so the next read shows nothing.

The fix is to read the ticked rows through a separate view: a new DataView over mydt with "CK=1" and CurrentRows, with dt and dty23 each taken from it by ToTable. The grid's view is never touched, so all three filter clears go away. Resetting the filter more carefully would still rebuild the grid, so it would not help. ToTable still gives detached copies, so later edits to dt such as clearing EZA01 stay off the grid, and the dty2/dty3 counts work as before. dty2 and dty3 still come from dty23's own DefaultView, which the grid does not show.

The same pattern probably lives in frmItemAddplatform's sub2 and needs the same treatment. There I should also make sure the click handler calls EndCurrentEdit on the binding, because a row still in edit keeps its new CK out of the filter. Tests should cover several cases. Pressing add without leaving the edited row must not lose or shift ticks. Answering No must not drop a row. The grid must still show its rows after a save. Each row must keep its own price.